The types `FourthGroupEntry` and `FifthGroupEntry` sit in namespaces with unreadable, random-looking names. Every type check and cast that uses them is hard to read and search. They should live under descriptive namespaces, and every reference should follow, so the code stays clear and keeps compiling.

In CanvasEditor, the loop that rebuilds footer clips checks each item's exact runtime type. For `FourthGroupEntry` and `FifthGroupEntry` it compares against fully qualified names under the namespaces `wQ0IBAhwxFhFkUcwXra` and `xuqyFkWcM15He0j1UR2`. It then casts the item, calls `ResetState`, adds the entry, and places a clip from `PreviewPlayer.CreateClip` into `FooterPanel`. The same qualified names are repeated in the visuals code, the checkbox binding in BoardLayout, ReportExport, and `PlaceItem`. The BoardLayout file also pulls in the namespaces with using directives. I am moving the types into `ShapeEntries` and `TextEntries`. `ChildFilter` is moving to `FilterDialogs` and `ScalableItem` to `ScalableBlocks` at the same time.

I keep the fully qualified form rather than switching to `is` checks or plain names from a using directive. That way the behaviour stays exactly the same, and the exact-type comparison still rejects subclasses. A few other files need the same edits, so anything still using the old names will fail to compile. A build, plus a quick check that both entry kinds still get clips in the footer, should be enough.